In the FM55 iButton save code, generic locals such as `array` and a throwaway `str` make it hard to see what is being written to parameters 710–759. I want names that say what they hold, so the code is easier to review. Behaviour must not change.

The method commits any pending edit on `_bindingSource`, then builds an `object[]` with one entry per row. Each entry is the row's `IButtonName` column converted to a string, or "0000000000000000" if the conversion throws. It then writes the array to parameters 710 to 759 through `SetCurrentProfileParameterRange` with `ConfigurationParameterCategory.Main`. The array is called `array`, and each value passes through a temporary `str` that adds nothing. I'll rename the array to `iButtons` and assign the converted value straight into the slot. That matches the same pass on other forms (`values`, `rows`, `ioProperty`, `blockStartId`, `limit`).

I'm not adding a helper or changing the fallback value or the parameter range. This stays a rename with no change in behaviour. The `try`/`catch` still covers exactly the conversion and cast. The row-order-to-parameter-order assumption stays as it is, as do its comment and the `EndEdit` call. Any test only needs to confirm that the values written for 710–759 are the same as before, including the all-zero fallback when a row's conversion fails.